Quest battles on stages that have no background effect break. Preloading queues a null prefab name, which makes resource loading fail, and battle setup then tries to spawn a background effect that doesn't exist. Stages without a background effect should load and play normally, with no field effect. The tutorial battle has the same problem.

Today the preload list gets "FieldEffect/RaidAssaultEffect" when battle.UseAttackPt is greater than 2. Otherwise it unconditionally gets battle.currentStage.BackgroundEffectPrefabKey. When a stage has no key, a null entry goes into preloadPrefabNames. The tutorial preload code has a comment saying that Resources.Load fails on exactly such an entry. So the fix in this preloader is to skip the add when the key is null, turning the plain else into an else-if. The raid branch stays untouched because its name is a fixed string. I'm guarding at the point where names are added rather than filtering nulls later in the loader. That keeps the list honest and matches what callers read.

Preloading is only half the problem. The code that creates the scene must also skip the field effect in the same case, otherwise GetPrefab gets a null key. In NewQuestBattleMain that case is UseAttackPt of 2 or less with a null key, and the early return comes after the background transform is placed. The tutorial controller and the tutorial preloader need the same null guard. A test should build a stage with a null key, once with a low and once with a high attack-point count. It should check that the list has no null entry in either case and that the raid effect is still queued when the count is above 2.